When the store changes, or the guest logs in or out, the favorites screen can show the wrong list or stay stuck on its loading state. A favorites fetch that began under the old store or guest can finish after the new one and overwrite the fresh list. It can also flip the reloading flag so a new reload is skipped or ends too early. After any of these events the screen should show only the current store and guest's favorites, and it should always reload.

Both reload paths set IsReloading to true, call favoriteService.FindFavorites with the guest and the store number from preferenceManager, assign Favorites in the success callback, and clear IsReloading after the await. The StoreUpdate, LoginNotification and LogoutNotification handlers clear Favorites and call ReloadFavorites. The reload method appears to be guarded by IsReloading, so a fetch still in flight when one of these events arrives probably blocks the new reload. When that stale fetch finishes, it writes the old store's or old guest's favorites into the collection and clears the flag.

I'll fix this in two parts. In each event handler I reset IsReloading to false before reloading, so the new fetch always starts. In both fetch paths I capture the view model's CancellationToken before the call. In the success callback and after the await I check that captured token and return if it has been cancelled, so a superseded request neither sets Favorites nor clears IsReloading. Capturing a local copy matters: if I read the property again later, it might already be a fresh token, and the stale request would pass the check. I still need to make sure the CancellationToken property is replaced on these events in the base view model or the other changed files. Otherwise the checks never fire.

A test should start a fetch, raise StoreUpdate while it is pending, finish the first response after the second, and then check three things: Favorites holds the second result, IsReloading ends false, and the stale response does not change it. The error callback is unchanged and still handles errors whatever the token state.